The multipart upload task and its sibling transfer jobs are very hard to maintain because nearly every inherited member has a short, meaningless name. Bucket, object key, source path, length, error text and code, job state, cancellation flag, logging helpers and the completion event all read as letters with underscores. Reviewing or changing the upload flow means guessing at each one. I want these shared members and helpers to have descriptive names that everyone uses the same way across the upload and download tasks. Runtime behaviour, status text and log output must not change.

Today UploadTask reads as a puzzle. The constructor stores bucket, key, source path, offset and length into fl_, fm_, fo_, cdt and fz_. It subscribes OnPartFinished through a bare `a +=`. Do logs through x, aa and z, adds query parameters through d and e, and checks a flag called bww before logging a part as uploaded. When sub-jobs fail, errors move across as fw_ and fv_. OnPartFinished compares a.fj_ with completed_ok, claims the session with fs_, queues itself with Flusher.o and sets bwf before calling w. None of these names says what it holds. The comments have to explain them, for example "When bww is set…".

The cause is in the shared base types, TransferJob and whatever sits above ZipJobBase and the download task, not in this class alone. So the fix is a consistent rename of the inherited members, and every subclass that touches them has to follow. I'm using BucketName, ObjectKey, AuxiliaryText, TimeoutTicks, insStrmPos, State, TaskId, ErrorMessage, ErrorCode, isCancelled, skipAclInherit, parentAcl, aclInherited and ClientConfig. The helpers become LogInfo, LogError, LogStatus, SetStatusAndLogInfo, AddParameter, AddParameterEncoded, AddEmptyParameter, ClearParameters, ClearHeaders, ProcessResponse, FetchAcl and SaveAcl. The subscription becomes `base.Completed += OnPartFinished`, so it plainly matches the `Completed != null` check in Reset. Other cryptic names go along with these: Flusher.AddTask, DriverCollector.Resolve, TransferHubStore.Primary with QueuedCount and WorkerLimit, FileItem Name and Size, and MaxFileSize.LongValue.

I could have wrapped each field in a well-named property in the subclasses and left the base alone. That would double the vocabulary and leave the other tasks still using the old names. Renaming at the source is the only way the whole hierarchy reads the same.

Some names stay imperfect. TimeoutTicks holds a byte length here. progressBytes, elapsedTicks and lastUpdateTicks still hold part number, part count and part size, and the Status comment already has to explain the first two. I'm keeping those as they are for now rather than widening the change. The comments that named old members, such as those about bww, bwf and fo_, have to be reworded with the new names.

Other files need care. PageDownloadTask moves its base to DownloadTransferTask and drops the FileTransferTask cast around ShouldProcess. That needs a check that ShouldProcess and HasEnoughDiskSpace resolve to the same members as before. The UpdateSubmitter constructor needs a close look. Its parameters are already called BucketName and ObjectKey, so after the rename a plain `BucketName = BucketName` would assign the parameter to itself unless it is qualified with `this`. FileUploadTask, ZipArchiveTask and DelayedUploadTask need the same rename, and so does any further subclass that uses the old names. The build will catch missed references, but not a name that now shadows another.

Behaviour has to be identical, so the tests should pin down the observable flow. A part already recorded via HasChunk with the same number and length returns true without sending. A cancelled part returns true without the "Uploaded part" log. A failed StartMultipartUpload or FetchUploadedParts copies the sub-job's ErrorMessage and ErrorCode. A failed fetch yields an empty list. Only the part whose TaskId claims SessionId sends completion. Reset is tried at most three times and sets State to completed_failed if all fail. skipAclInherit is set and SaveAcl called either way. Status and log strings must still format bucket and key in the same positions.